The main window offers no way to view or edit the company's own details, such as name, address and country. Users need a "Company Information" entry under the first top-level menu that opens an edit form for the single company record.

Right now the constructor builds one top-level ToolStripMenuItem per entry in Menus. It then collects every concrete subclass of AbstractCommand that has a parameterless constructor and attaches those by reflection. The company record is a singleton, available through CompanySingleton.Instance. Editing it means passing that instance to a command constructor. An EditCompany command that takes a Company therefore has no empty constructor, so the reflection scan skips it, and this is probably why nothing shows up today.

I'll add the item by hand to the first menu's DropDownItems, with a lambda that calls Run(new EditCompany(CompanySingleton.Instance)). That needs the NBooks.Commands and NBooks.Core.Models usings. I'd rather not add a parameterless company command just to fit the scan, because the instance has to be read when the item is clicked. I need to confirm that Menus always has a first entry. A test should click the item and check that the edit form opens showing the current company's values.